The generated behaviour-tree classes for the automation trees, starting with BTAutomationT3, are hard to read. They are full of throwaway temporaries. One copies a variable to itself, and one is assigned in SetActiveComponent but never read. The init flags are built from a cast around a ternary. A switch runs on a copy of the result. The sequence tests idx0 with arithmetic that adds one and subtracts one again. The code should express the same behaviour directly, so anyone checking tick order, IDs and init flags can follow it. No observable behaviour may change, and the sibling trees should read the same way.

Today the constructor stores 120 in a local, writes it to LastTickedAction, assigns that local to itself, and then writes it to LastTicked and ActiveID. A bool local that is false feeds TickInit and TickActive. The reset path repeats the 120 pattern. SetActiveComponent sets ActiveComponent and then declares a local from id that nothing reads. The action ticks for 45 and 105 go through a local ltA before writing LastTickedAction and LastTicked on sender. They compute init1 and init2 as a cast of "Running ? false : true". They also switch on r_, which is only a copy of result.

None of this is a bug. It is noise, and it hides the one place where the logic matters, the sequence in Tick0. On Success the code assigns an incremented idx0 to i_ and returns Success after Reset0 when i_ is at least 2. Otherwise it tests ((idx0 - 1) + 1) == 1 and then == 2. Both expressions are just idx0, so the existing comment has to explain the arithmetic away.

I plan to inline each constant and the result variable, drop the unused local in SetActiveComponent, and write the init flags as result != Running. I will increment idx0 in place and compare idx0 itself. That is equivalent: i_ always equals idx0 right after the assignment, and nothing changes idx0 in between. I am keeping the explicit idx0 == 2 branch even though it cannot be reached after the >= 2 return. Removing it is a separate decision about the sequence's shape, and the goal here is a pure readability pass. I will reword its comment to say the check is unreachable instead of describing the old arithmetic. I considered a shared helper for the "tick agent, record LastTicked, update init" pattern, but each tick method should stay self-contained and match its siblings. A helper would also change the code's structure, not just its spelling.

Edge cases are few. The init flag must stay false only while Running, and true after Success, Failure or any other result. The != form keeps that for every enum value, not only the three named ones. ActiveID, LastTicked and LastTickedAction all still start at 120, LastTickedDecorator at 121, and ActiveContext at 29. The reset path writes 120 and 121 and leaves ActiveID alone, as it does now. The recursion into Tick0 when idx0 becomes 1 still runs the second child in the same tick.

BTAutomationT4 has the same constructor, reset, SetActiveComponent, action-tick (115) and sequence patterns. There the sequence uses idx1, and I will apply the same edits so the trees stay uniform. Other generated trees probably share the shape too and need a look.

A test should tick the tree through a fake agent whose TickAgent returns scripted results for IDs 105 and 45. It should check that a Running action keeps its init flag false on the next tick and resets it to true afterward. It should also check that a Success on the first sequence child ticks the second child in the same call, and that two Successes return Success and reset idx0 so the next tick starts over. It should check the IDs after construction and after reset as well.